The level's danger level does not reflect the enemies on the field. Enemies that spawn, or come back from the pool, should raise it by their definition's danger value while they are out. They should lower it again when they leave, so it tracks the live threat.

Right now inherit_definition readies an enemy: it resets health, clears died, activates the object, and sets Level.current.bossOnDeck for a boss. The detach path clears the boss flag again. Nothing touches Level.current.danger_level, so whatever reads it never sees the enemies that are actually out. The boss flag already shows the pattern I want, set on inherit and cleared on detach. I'll mirror it: add def.danger_level when the enemy is readied, and subtract definition.danger_level in the same detach block that clears bossOnDeck.

The sum only stays balanced if every inherit_definition is matched by exactly one detach. A pooled enemy that gets re-readied without being detached would count twice. So would a detach that runs twice, say on death and again on return to the pool. That pairing still needs a look. A test should spawn enemies and check that danger_level rises by their summed definition values. After they are killed and pooled, it should be back where it started.